The pin-usage members that the QFID dialog command looks up have been renamed in Core. This command, and the other commands that look up RFID, IR, PWM, ADC and GPIO pins, still use the old names, so the solution does not build. The QFID settings dialog should build and keep finding the project's assigned RX, EN and TX pins.

This command fills the QFID view model. It offers PWM-capable pins as TX candidates and QFID_RX-capable pins as the general candidate list. Then it reads the currently assigned rx, en, slow and tx pins with GetPins(...).FirstOrDefault(). Any role left unassigned falls back to the first free candidate, and pins taken earlier are skipped so the automatic picks don't collide. QFID_RX, QFID_EN and QFID_TX now need to become RFID_RX, RFIDEnable and RFID_TX. QFID_Slow stays as it is here, but I still need to confirm it exists in the enum. I could keep obsolete aliases in the enum instead. IOPinUsedType is combined with | elsewhere, though, so I would rather have one name per value and update every caller the same way.

The other QFID and IR commands, the NX1 PWM, ADC and LPR/Gpio commands, and the NY5 LPR command need the same treatment. I still need to check that each renamed member keeps its old numeric value, so pin assignments in saved projects still resolve. A test should open a project with RX, EN and TX already assigned and check that the dialog preselects those pins. It should also check that the automatic defaults stay distinct when nothing is assigned.